The data round-trip test forces Car_1's unlock flag on and then checks that it survives a reload, so it never checks the default state. The test should instead confirm that an untouched car is still locked after "load ingame". The wheel choice and money checks should stay.

Right now the test fetches Car_1 through TryGetCustom, sets isunlcok to true, picks wheel_list[1] as nowwheel, subtracts 500 from money, runs "load ingame" and "wait 0.1", and reloads. It then asserts that the car is unlocked, the wheel resource matches and money is 2500. Because the test writes the unlock flag itself, it only proves that a flag we set by hand comes back. It never shows that a car the player has not unlocked stays locked through the load path. I don't want the test to suggest that unlock state can simply be toggled on the data object. I would rather it pin the observable default.

So I'll stop touching isunlcok and assert it is false after reload. The nowwheel write, the money change, the expected 2500, the resource comparison and the NoSuchCar lookup all stay as they are. Those still cover persistence of the fields the test actually mutates. One caveat: Car_1 must really start locked in the game data, which probably holds but still needs a look, or this assertion will be wrong. The test should pin that a fresh load never unlocks a car the player has not unlocked.